Several screens can export to a folder: plans in both plan screens, documents, backups (including the user's own backups), correction logs, and the office and demonstration downloads. Today only the backups screen checks what happens when the chosen folder can't be written to, and it only checks that some message appeared. Every one of these exports should show an error that names the path the user picked. The wait box should also close by itself, so a failed export never leaves the user staring at a stuck screen. This should be covered by tests.

Right now the only failed-export test is in the backups test. It arms `WhenShown<MessageBoxDP>` for a single message box and answers the folder browser with a path that is really a file. A 10000 ms timer aborts any `SQLWaitMessageBoxDP` still open and records that it was stuck. The test then asserts the error text is non-empty. That assertion is weak, because any message passes it. The setup also can't be reused: the same twenty-odd lines would have to be copied into every screen with an export button.

I want one helper that takes a form, the name of its export button, and which button to press on any message box. It picks a file as the folder, presses export, and asserts two things: the wait box never had to be aborted, and some shown message contains the file's path. Checking for the path is the real point. It pins down that the user learns which location failed, not just that something went wrong.

I'm not reusing `WhenShown` for this. It seems built around one expected box, and some exports may show more than one. The second plan screen probably asks a question around the export, which is why that call answers with "buttonNoMessageBoxDP" rather than OK. So I poll every 50 ms with a timer. It collects the label text of each visible `MessageBoxDP` whose `DialogResult` is still `None` and presses the given button. That filter matters, because without it a box already answered but not yet closed would be recorded and pressed twice. The 10000 ms limit timer stays as it was, so a stuck wait box fails the assertion instead of hanging the test run.

Each screen needs something selected and some data to export first. The plan screens select the first item in their list view, "ls" and "_itemListView". The documents screen needs a document created through `SiteOperations.CreateDocumentation` before the form opens. The correction log list needs a row inserted into `CorrectionLogs` with a random coordinator serial so the test can select its own row. The own-scope `BackupsForm` selects the same serial number as the existing test. The office download already has its installer. The demonstration form, `SoftwareUpdateForm2`, needs a demonstration file inserted. The test names grow to say they now cover the failing export as well.

Both plan tests also repeat the "upload D.txt and D.csv, answer Yes" block, so I'll pull that into a helper that returns plan D's extension. One difference needs a look. The first test reads plans with `GetAllPlans(site.ID, false)` and the second with `true`. The helper will use `true` for both, which probably doesn't change the result for a freshly uploaded plan, but I should confirm that the flag doesn't filter out plan D.

The tests should pin down three things for every export screen: the error message names the chosen path, the wait box closes without being forced, and the screens behave as before otherwise. That last part means `.csv` still replaces the plan and the installer export still writes only setup.msi. If some screen swallows the exception or shows a generic message, the path assertion will fail. That would point to a production fix still needed there.